On the activity list screen under Planillas, filtering by entity, establishment, area or location does not work when the user picks the value with the lookup button. The list ignores the chosen record or filters on the wrong id. Filtering on those four fields should use the id of the record the user actually picked, so the list shows the right activities.

When the user ticks one of Chktav_identidad_Filtro, Chktav_idestablecimiento_Filtro, Chktav_idarea_Filtro or Chktav_idubicación_Filtro, the current code reads the id with Convert.ToInt32 on the EditValue of the matching Txt…_Filtro control. It then passes that number to LN_tactividad.getListartactividad. For these lookup fields the picked record's id probably lives in the Tag of the matching Btn…_Filtro button, not in the text box. The text box likely holds a display value instead, so converting it gives the wrong number or fails. The fix is to read the id from Btntav_identidad_Filtro.Tag, Btntav_idestablecimiento_Filtro.Tag, Btntav_idarea_Filtro.Tag and Btntav_idubicación_Filtro.Tag. The same switch is being made for the ctacte and establishment-type filters on another screen, so this follows one pattern.

One edge case needs care. If a checkbox is ticked but nothing has been picked yet, the Tag is probably null. Convert.ToInt32(null) returns 0, so the filter acts as "no value" rather than throwing. I should check that the lookup handlers actually set Tag on every path, including when a selection is cleared. The code, name and type filters stay as they are. A test should pick a record through each button, show a label that differs from its id, and confirm the list is filtered by that record's id.